The modulator preview in the GUI editor assumes the modulator image is stored in a 32-bit pixel format. If the image comes in some other format, such as 24-bit or indexed, the pixel walk reads the wrong bytes and can run past the row data. The modulated output can then be corrupted, or the editor can crash. Any image format the editor can load should work.

The code locks `m_modulator1Image.Image` and `m_tempBitmap1` using `bitmap.PixelFormat`, the format the source image happens to have. It then steps through each row with `uint*` pointers, one 4-byte read per pixel. A comment already warns that the image must be 32-bit, but nothing enforces this. With a 24bpp or 8bpp source, each row holds fewer bytes than the loop expects, so pixels come out misaligned and reads can go past the end of the row. The temp bitmap is also locked in the source format, which may not even match how it was created.

Instead of checking the format and refusing other images, or converting them into a new bitmap first, I can ask `LockBits` for `PixelFormat.Format32bppArgb` on both bitmaps. GDI+ converts the data into a buffer in that format, so the `uint` walk is correct no matter how the image is stored. Whether the write-only lock on `m_tempBitmap1` copies back into its own format when unlocked still needs a look. I'll also update the comment. A test should feed in a 24bpp and an indexed modulator image and check that the output matches a 32bpp version.